Drawing type codes appear as bare integers across the package-conversion code: 100, 130, 600, 601, 610, 611 and 700. In this file that means the root BOM's type, the 130 checks during package splitting, and the 700 check when package quantities are added up. Readers have to remember what each number stands for, and a typo would go unnoticed. These literals should be replaced with named drawing-type values so the intent is clear, while the conversion results stay exactly the same.

Today this file sets the root BOM's DrawingTypeCode to 100, with a comment marking it as a part type. During splitting it compares child codes against 130 in two places. One decides whether a child carries over to the new node when its part number is not already there. The other decides whether a top-level node with any non-130 child should be reported as a conversion error. The recursive quantity walk treats children with code 700 as modules. Only the Chinese comments explain these numbers, and the same numbers recur in other files of the conversion code.

I plan to use named members of a DrawingTypeCode enum and cast them to int at each comparison, since DrawingTypeCode on BomJoinPartBase is an int. The names are PMS for 100, PBODS for 130 and FM for 700, with A, E, WS and EC for 600, 610, 601 and 611. Switching the property itself to the enum type would be a wider change. It would touch serialization and every consumer, so the casts keep this a pure readability refactor. The enum values have to match the old numbers exactly. I'll check that definition, including that PMS is really 100 and WS is 601, because a wrong mapping would silently change which branches run. The same substitution goes into the sibling files, including the _drawingTypeCode list and the 600/601/610/611 checks in path handling, so no bare literals are left behind.

Behaviour should not change at all. A good test is to run package conversion on a known BOM before and after the change and compare the written files. Pick a BOM that exercises a split with 130 children, the non-130 error path and 700 modules. An assertion on each enum member's integer value would also pin down the mapping.